The Revit carry-over adapter no longer matches the shared carry-over model it feeds. The built-in classification now uses different names: "not built in", a generic "other" for unnamed built-ins, plain Comments and Mark, and no dedicated type-mark entry. The captured-value record also takes more fields. Until the adapter follows, the Revit side does not build against the updated model. We want captured parameters to classify exactly as before: Comments, Mark and the phase parameters named, everything else built-in treated as other, non-built-ins flagged as such. Type mark should now fall under other.

Right now `RevitCarryOver` builds a `CarryOverValue` from a parameter's built-in id, definition name and shared GUID, then sets `ProjectParameterId` and `HasValue` on it. Classification returns `CarryOverBuiltIn.None` when `BuiltInIdOf` yields no id. Otherwise it looks the id up in `NamedBuiltIns` and falls back to `CarryOverBuiltIn.Unmapped`. The map names instance comments, mark, phase created, phase demolished and type mark. The shared enum and record have been reshaped elsewhere, so these member names and the three-argument constructor no longer line up.

I'll keep the logic and move it onto the new vocabulary. `None` becomes `NotBuiltIn` and `Unmapped` becomes `Other`. `AllModelInstanceComments` and `AllModelMark` become `Comments` and `Mark`. The enum has no type-mark member now, so `ALL_MODEL_TYPE_MARK` maps to `Other`. I'm keeping it in the map rather than dropping it: the lookup gives the same answer either way, and the entry records that type mark is known and deliberately unnamed. The constructor now takes four more parameters. The adapter has nothing to supply for them at capture time, so it passes null for each. I still need to check what those fields mean and whether capture should fill any of them. The doc comments still say "Unmapped" and "None", including a cref to `CarryOverBuiltIn.Unmapped` that no longer resolves, so I'll update that text to match.

The phase parameters keep their names, so phase handling doesn't change. A test should cover each case. A shared or project parameter classifies as `NotBuiltIn`. Comments and Mark map to their named members. Type mark and any arbitrary other built-in come back as `Other`. `ProjectParameterId` stays null for built-in parameters, which have negative ids, and for shared parameters.